Several download and backup handlers each carry their own copy of the cleanup that leaves service and factory mode after a request fails. The copies have drifted: some log a second failure and some swallow it silently. All of them should do the same thing, with every such error logged.

In this restore-parameters handler, when the operation throws and the modes were entered (modesEntered plus NeedSerivceMode or NeedFactoryMode), the code logs the exception and calls ServiceFactoryModeUtility.DisableServiceFactoryFunctions(Adaptor) inside its own try/catch. That catch logs a second failure so the failed RestoreParametersResponse with its Details still goes back to the caller. The same block is copied into the other download and backup handlers. Two of those copies use a bare catch with only a comment, so a failure to leave the modes there is never logged.

I want one static helper in ServiceFactoryModeUtility, next to DisableServiceFactoryFunctions. It wraps that call and logs any exception through LoggerUtility, which means the utility file needs the Rcct.Common import. Every handler then calls the helper. I'd rather have a named helper than fix each catch in place, because fixing in place lets the copies drift apart again. The modesEntered guard here stays in the handler, since it is specific to this handler. A test should make the disable call throw and check that the failure response is still returned and that the disable error is logged.